When a received RS485 frame has a bad DLE escape in its address bytes, such as a lone 0x10 in the source address, `CheckDlePacket` keeps reading past the error. On a short buffer it can run off the end instead of just rejecting the frame. A malformed frame should be reported as not decoded, and a valid packet arriving after it should still decode.

In the address-parsing part of the packet check, a data byte equal to `_DLE_` must be followed by a second `_DLE_`. If it is not, `commErr` is set. But the code then goes on to read the low byte of `unitFrom` and both bytes of `unitTo` anyway, using `counter++` on `rxData` with no bounds check. Take the frame 0x10 0x02 0x01 0x10 0x03 0x00, where the 0x10 in the from address is not doubled. After the error there is only one byte left, and the following reads probably index past the end of the list. I will guard each remaining address-byte read with `if (!commErr)`. That matches the existing `if (!commErr)` guard before `FetchData`, and it stops consuming bytes at the first fault. This is better than adding length checks at every read.

The test feeds that truncated bad frame and expects `false`. It then appends a frame built by `PrepareRS485Packet(0x1010, 0x0003, ...)`, which escapes 0x10 correctly, and expects the call to succeed with the right from and to addresses. Whether the second call finds the new packet depends on how the surrounding code resyncs after an error. That behaviour needs a look.